On the Exchange export dialog and the message list's save dialog, the option controls have placeholder names such as "format 1", "format 2", "filter 1" and "filter 2". The folder-loading routine has an unclear name too. Nothing tells a reader or a test author which control is the personal-storage choice, which is the Exchange choice, which is the named-folder filter and which is the date filter. UI tests find these controls by name, so the names act as their interface. The names should say what each control does, and the tests should keep passing against them.

In ExchangeExportForm, the export handler branches on rbFormat1.Checked. When it is set, it opens the file-based ExportForm with the destination path. Otherwise it signs in and builds an Exchange ExportForm. That call passes chkFilter1 and txtFilter1 as an optional folder name and chkFilter2 as the switch for the dtpFrom/dtpTo range. So rbFormat1 is the personal-storage choice, rbFormat2 the Exchange one, chkFilter1/txtFilter1 the named-folder filter and chkFilter2 the date filter. The constructor calls InIEWS(Tree), which walks the main window's tree nodes. I don't know what that name is meant to say, but the method loads the folder tree. MessageListForm follows the same pattern with radioFormat1 and radioFormat2, where radioFormat1 leads to a "PST" MessageExportForm.

I am choosing plain renames and nothing else. The alternative would be to leave the fields alone and add comments, but the tests reach controls through Ui.Get by string. A comment would not help someone writing Ui.Get<RadioButton>(options, "rbFormat2"). The names I am settling on are rbPersonalStorage, rbExchange, chkNamedFolder, txtNamedFolder and chkDateFilter, plus radioPersonalStorage and radioExchange on the message list, and LoadFolderTree for the method. I'll also update the constructor comment that refers to the method by name. rbFilter1 keeps its name for now, because its role isn't clear to me from the handler.

The risk is that a renamed field compiles fine while the control's Name property, set in InitializeComponent, still carries the old string. Ui.Get would then fail at runtime, not at build time. So the designer code for both forms needs a look. Any event-handler wiring or other references that use the old identifiers or Name strings need a look too, probably including other forms that share the pattern.

The tests have to move to the new strings: ExportTests for the Exchange choice, the named-folder "Archive" case and the 2024 date range, and MessageCopyTests for the Exchange radio. Those tests already pin down that each control they touch is found by its new name. They also check that it still drives the same behaviour: the folder-structure export, the named folder under the user's mailbox, date filtering, and the sign-in-again message when the mailbox lacks the export folder.